Several tool tests repeat the same long check of which controls the options panel shows: they start the tool, set its length spin box, then list every command name with the full "Tube_v25r1." prefix. The lists are hard to read, easy to get wrong, and must be edited in many places whenever a control is renamed. I want each test to state the expected panel controls in one short, readable line, without the namespace noise, while still failing clearly when a control is missing, extra or out of order. Also drop the brittle radius assertion on the "Cut1" face.

The test helper `Options(job, length)` runs the add-in command, takes the active tool and writes a `SpinBoxState.Create(length, 5, 300)` into `OptionCommands[1]`. Right after calling it, JunctionPiquageOptions, PiquageIncline and TenonTube each assert an array of fully qualified names against `tool.OptionCommands.Skip(1).Select(c => c.Name)`. The three assertions are the same code with different data. Every name carries "Tube_v25r1.", so the prefix says nothing, and the lines run long enough that it is hard to see what each panel is meant to show.

The check belongs in the helper, because the helper is where the tool starts and where its panel is first used. I'll add an optional `controls` string to `Options`. When it is given, the helper joins the option command names after the first with single spaces, strips "Tube_v25r1." from each, and compares the result to the string with `Assert.Equal`. Each test then states its panel as one readable line, for example "TenonTubeLength GapLengthTextBox GapWidthTextBox GapHeightTextBox".

I compare one joined string rather than a sequence. When the check fails, xUnit prints both strings and marks where they first differ, which is as clear as a sequence diff here. Order still matters and so does the count: a missing, extra or reordered control changes the string.

`controls` defaults to null, so callers that don't care about the panel work as before and skip the check. The assertion runs before the spin box is set. A wrong panel therefore fails on the name check, and not on some later problem caused by `OptionCommands[1]` being the wrong control. `Replace` removes the prefix wherever it occurs in a name, not only at the start. That is acceptable because no control name is expected to contain it twice. Joining with spaces is unambiguous only if names contain no spaces, which holds for command identifiers.

The validate-button assertions on `tool.ToolGuideLayout.Buttons.Single().Name` still use the full prefixed name. I leave them as they are, since they check a single name and are short. In the test that checks the intersection rib, I drop the assertion that casts the single face of the "Cut1" master shape to `Cylinder` and checks radius 0.015. It depends on the cut body having exactly one face whose geometry is a cylinder. That ties the test to how the cut is modelled, not to the result that matters. The rib volume, its bounding-box height and the count of "Cut1" items on the other tube still cover the behaviour. Whether some other check of the cut's size is worth adding still needs a look.

After the change, the tests should still pin down the exact ordered set of option controls after the first command for JunctionPiquageOptions, PiquageIncline (with separate plane and round gap boxes) and TenonTube. The rest of each test should run unchanged. I'll run all three to confirm the joined strings match, and briefly alter one expected name to see that the failure message is readable.